When Market.exe launches the restarter, the restarter inherits Market.exe's working directory. Its relative lookups, such as the updater at ..\Updater\App.Updater.exe, then resolve against the wrong folder. As a result the update step is silently skipped or misbehaves. Relative paths should resolve from the restarter's own folder, whoever starts it.

The restarter builds relative paths like ..\Updater\App.Updater.exe and checks them with File.Exists. The existing comment already admits these resolve against the current directory, not the executable's folder. Market.exe starts the restarter from its own current directory, which is probably the program folder rather than Restarter\ beside it. So ".." points one level too high, and the updater is never found. Rewriting every path to be absolute through AppDomain.CurrentDomain.BaseDirectory would also work, but the path handling lower down is probably spread out. Setting the current directory to BaseDirectory once, at the top of the try block and before any relative path is used, fixes all of them together. I'll also update the comment so it says the relative paths rely on that.

The updater has the same issue when the restarter starts it elevated: "..\Market.exe" and ".." there need Updater\ as the base. So it gets the same call at the start of its own try block. Separately, the App class in the restarter project needs to be partial and in the AppRestarter namespace so it matches its XAML. A test should launch the restarter from a different working directory and confirm the updater is still located.